The speed test always downloads one fixed, hard-coded file. Operators running the player on networks that cannot reach that host, or on test setups, need to point the test at a different file without rebuilding. Setting ICE_SPEEDTEST_URL should do that. When it is unset, the current file should still be used.

Right now the test file address is a compile-time constant, TestUrl. The only way to use another download is a new build. The dashboard API base and the playlist endpoint are getting the same environment override (ICE_API_BASE), so the speed test should follow the same pattern. I'm keeping the current address as the default constant. TestUrl becomes a static property that reads ICE_SPEEDTEST_URL on each access. Because it is read every time rather than cached once, a changed environment is picked up without touching the shared client. The existing call sites keep working because the name stays TestUrl.

Edge cases: a blank or whitespace-only value must fall back to the default, not produce an empty request, so I use IsNullOrWhiteSpace and trim the value. Unlike the API base, I don't strip a trailing slash here. This is a full file URL, not a prefix that gets joined.

Tests should pin three cases: unset gives the default, whitespace gives the default, and a padded value comes back trimmed.